The constructors of the managed geometry wrappers (line, rectangle, polygon, circle) all guard against partial construction the same way: a local boolean records whether the body finished, and a finally block calls base.Dispose(true) when it did not. That local is named `flag` in most places and `fallthrough` in one polygon constructor, which says nothing about its role. I want one clear, consistent name across all these constructors so a reader sees at once what the cleanup guard means. Behaviour must not change.

Every ManagedLine constructor works the same way: the deserialization one, the ones taking an atlas.Line* or an XmlNode, the one taking start and end coordinates, and the parameterless one. Each sets a local boolean to false, does its work inside try, sets the boolean to true as the last statement, and in finally calls base.Dispose(true) if the boolean is still false. The existing comment in the deserialization constructor says so: a failure after the base constructor releases the base resources through Dispose(true). The variable is called `flag`, which hides this meaning. The sibling classes use the same pattern, and one ManagedPolygon constructor calls it `fallthrough`, which is both vague and inconsistent.

I'll rename the local to `completed` in every constructor in this file, and make the same rename in the rectangle, polygon (including the `fallthrough` case) and circle constructors. That way the idiom reads the same everywhere. I thought about pulling the pattern into a shared helper. But each body assigns to m_pMember and sometimes to base.Filled in its own order, and a lambda-based helper would make these unsafe, pointer-heavy constructors harder to follow. A rename is the smallest change that makes the intent plain. The guard only works if the assignment to true stays the final statement of the try body and nothing is moved around it, so I'll change each name in place and keep statement order exactly as it is. The nested `constructed` local in the coordinate constructor is a separate guard for the native allocation, and I'll leave it alone.

Since this is purely a rename, the tests only need to show that nothing changed. They should check that each constructor still builds a usable object, and that a failing deserialization, for example one missing the "GeomID" entry, still throws and still runs base.Dispose(true).